The first time a profile sees an enemy drop a stolen flag, the battle pauses under the hint "The enemy has dropped the stolen flag. Click on the flag to bring it back to its place." That hint should offer Next after 4 seconds, and pressing it should close the hint and let the battle go on. At the moment Next apparently never shows up, so the player is stuck with frozen mobs and towers until the battle ends. The hint should appear once, give Next after its timer, and then resume the battle with the flag back and the seen-hint state saved.

After the first flag drop, the coroutine pauses mobs, towers and traps, sets Global._isTutorial_hasDroppedEmerald, and waits for two things. It waits until Global._isTutorial_hasDroppedEmerald_helper is set, or until Global._isBattleGoingRightNow is false. Inside that wait loop it works out a screen position and sends c_GuiMessageController_command_ShowTutorial again on every frame, with autoNextByTimer true and autoNextByTimerCount 4f. The helper flag is only set by the callback, which runs when the hint ends. Probably each new ShowTutorial restarts the GUI's timer, so 4 seconds never pass, Next never appears and the callback never fires. The only exit left is the end of the battle, so the pause lasts the whole fight.

The fix is to send the message once, before the loop, and have the loop only yield until the flag is set or the battle stops. I could instead change the GUI controller to ignore repeat requests for the same text. But that changes behaviour for every tutorial caller, and nothing here needs a fresh message per frame. The text and vposition do not change. The cPos screen conversion is not even put into the Hash. I'll keep it, computed once, together with its comment about flipping y from screen to GUI coordinates. The comment above the loop also needs rewriting to say the message is sent once.

The edge cases stay covered by the loop condition. If the battle is lost or won during the 4 seconds, _isBattleGoingRightNow ends the wait, as before. The existing code after the loop, which clears the helper flag only once the battle has ended, is left alone. I should also check that the callback's gui_command_HideTutorial does not clash with a second Show now that only one is sent.

The test should run mission 8 with the hint both already seen and not yet seen. In the unseen case, it kills the carrier with the plasma beam and checks that the hint text is on screen. After 3 s a mob has not moved, and Next shows up by about 4.5 s. After pressing Next the hint is gone and the flag is back. hasDroppedEmerald is saved as True in the profile's hlp.dat, and the mob moves again a little later.